The private score counter in the Point script is named Point1, which reads like a leftover placeholder and is easily confused with the class name Point. Give the counter a clear name that says it holds the player's accumulated points, without changing how scoring or the speed-up behaves.

The Point component keeps a private integer, Point1, that starts at zero in Start. Each call to CheckPoint increments it, writes "Point: " plus the value into txtPoint, and calls SetSpeed on the DanBay component of danBay whenever the count is a multiple of five and nonzero. The name Point1 gives no hint that it is the running score, and it sits right beside the class name Point, which makes the code harder to read. I rename it to Points everywhere it appears: the declaration, the reset in Start, the increment, the text update and the modulo check.

Because the field is private, nothing outside the class can refer to it, so no other file needs to change. A public or serialized field would have to be checked against Inspector data, but this one is neither. Behaviour stays exactly the same: the label text and the every-fifth-point call to SetSpeed are untouched. Any test should confirm that after five calls to CheckPoint the label shows "Point: 5" and SetSpeed has run once.